In the developer item view, turning on Advanced mode hides the simple items: only advanced items are listed, so users lose the basic entries. Advanced mode should show every item. The turn-on-advanced command's enabled state should also refresh whenever the item list changes.

The filter loop in the filtered-list update currently keeps an item when `Advanced == item.Advanced`. When advanced mode is off it also keeps an advanced item that matches the comparer. So in simple mode you see simple items plus matching advanced ones, but in advanced mode you see only advanced items. That treats advanced mode as a separate view rather than a superset. I'll change the condition so advanced mode keeps everything and simple mode keeps non-advanced items plus matching advanced ones. The first-wins de-duplication by name after the filter still applies, so duplicates across the two tiers collapse to the earlier list entry.

In the item-list setter I also need `TurnOnAdvancedCommand.RaiseCanExecuteChanged()`. Its can-execute probably depends on whether the list holds any advanced items, and it goes stale when the list is swapped. A test should check that advanced mode shows both simple and advanced items. It should also check that simple mode still hides advanced items unless the comparer matches.